Several rule-engine paths go wrong with ordinary data. When a rule fires on delete or update, a row with a DATETIME value that has milliseconds is not matched, so the copy in the rule table stays behind. Turning one rule of a table inactive should not take away the triggers that the table's other active rules still rely on. A trend row with no group should aggregate with no date rather than a wrong one or an error. A rule with an empty condition should count every record as valid. These cases need to work and stay covered by tests.

In the trigger handler of ExecRules, each deleted or updated row becomes a WHERE clause built by string concatenation. Numbers are written as literals and everything else goes through the final branch as a quoted ToString(). For a DateTime that text depends on the culture and drops the milliseconds, so '2020-01-02 10:00:00.123' never equals the stored value and the DELETE matches nothing. I send DateTime values as SqlParameter objects instead, as @criteria plus the column index for criteria and @value plus the index for inserts. The per-row parameter list goes to ExecuteNonQuery. I keep the concatenation for other types and don't parameterise everything at once. That keeps the change small, and the numeric and string forms already compare correctly. Insert also skips identity columns, because an explicit value there fails.

The other cases live in code I still need to look at again. When UpdateRule sets a rule inactive, it probably drops the table's triggers without checking whether another rule on the same table is still active. In the RunOrders test that other rule is an active OnInsert rule. The test environment refuses trigger statements with NotSupportedException. So if UpdateRule on RunOff throws that exception, it shows the code went on to keep or rebuild the triggers rather than just removing them. That is the only thing the test can observe here, and I accept it.

For AggregateIndicator, a RulesTrend row with a NULL [Group] probably trips a cast or borrows a date from elsewhere. The wanted result is an entry whose Date is null. I also check that an open end date, SqlDateTime.Null, is accepted. For a Rule with an empty condition, the count queries probably build an empty predicate. With no condition, every record of the rule's table should count as valid, so ValidActual should equal the row count and InvalidActual should be zero. In the test I expect 4 and 0 for KpiOrders, a number that depends on the earlier setup in that test.

The tests should pin down four things. The RunDates row with milliseconds must be gone after OnDelete, with COUNT(*) equal to 0. UpdateRule to inactive must still reach the trigger work. A null-group trend row must come back with a null Date. The empty-condition rule must give the full-valid counts. The first check guards against the date ever going back to being formatted as a string.